The daily task window loses tasks whenever one entry in the dailyTask table has no "rewards" field. When the table is read, the first such task stops the whole read, so that task and every task listed after it never reach the window, even when the server sends progress for them. A task with no rewards is a valid entry and should still appear, showing no rewards, and the tasks after it should appear as usual. Today one missing field in the config quietly hides part of the daily task list.

In DailyTaskUtil, each task entry builds a fresh rewardDict. It then reads "rewards" with JsonUtil.getMiniObject and, if that comes back null, does a plain return. That return leaves the whole parse, not just the current entry, so the loop over the remaining tasks never runs. The code's own comment says as much. The guard also checks rewardsDict.Count < 0, which can never be true, so only a missing "rewards" key takes this path. An empty rewards object already gets through.

The fix is to treat a missing rewards object as an empty one: replace the return with an empty dictionary and let the code carry on. The foreach over rewardsDict.Keys then does nothing, and the task goes on to be added with an empty rewardDict. A continue would also save the later tasks, but it would still drop the task without rewards. That task should be listed, so substituting an empty dictionary is the better choice. I keep the condition as it is. Both a null and an empty rewards object now end in the same empty dictionary, so the impossible Count check makes no difference. I should still check that the window copes with a task whose reward dictionary is empty.

The test should swap the dailyTask "tasks" config for two entries. The first has no "rewards" key and the second has an empty one. The test then opens the window, pushes records for both ids, and waits until it shows both "task 1" and "task 2". DailyTaskUtil keeps its parsed table in the static "instance" field, so the test has to clear that field by reflection to force a re-read. In a finally block it must restore the original tasks and the cached instance so other tests are not affected. It also needs language strings for the keys the window probably looks up.